The rendering and effect code is cluttered with casts that do nothing. For example, the stasis render component casts texture and animation cell sizes to Int32 before creating render targets, even though those values are already ints. This noise makes the code harder to read and review. Remove the redundant casts across the codebase without changing any behaviour.

In StasisRenderComponent, every RenderTarget2D is built with (Int32) casts on its size arguments: xRC.txTexture.Width and Height in one constructor, xAnim.iCellWidth and iCellHeight in the other, and the same cell sizes again where the target is rebuilt. The rebuild happens when rt2d.Width or rt2d.Height no longer matches the cell size. Texture Width and Height are already int. The cell fields very probably are too, since the same fields are compared directly against rt2d.Width without a cast. So the casts add nothing, and I can drop them and keep everything else as it is. If a cell field turned out to be a smaller integer type, it would still widen to int on its own. The compiler would catch any narrowing, so this is low risk.

I am applying the same cleanup in the other files. That covers float casts on int arithmetic passed into Vector2, casts on literals such as (float)2 and (ushort)1, and downcasts on _EffectMaster_AddEffect results, which is probably generic. I keep the casts that matter: (int) around the float multiply, and the (float) on NextDouble. There is no behavioural change, so a clean build and an unchanged render are the check. A test would only need to confirm that render-target dimensions still equal the texture or cell size.